The minimum-value constraint cannot take a fractional minimum. A metadata rule such as "0.5" makes verification throw instead of checking the value, and a minimum outside the int range throws too. Rule text is stored in an invariant form, so a minimum should be read the same way on any machine culture. Also, after Verify runs, VerifyFaileMessage does not return the message Verify produced, so callers that read the message afterwards get nothing useful. Fractional minimums should work, and both places should report the same message for every outcome.

Today Verify in MinValueConstraint reads rules["minvalue"], returns true early when it is empty, and otherwise runs int.Parse on the text into __minValue. A fractional rule like "0.5" therefore throws FormatException, and a rule beyond the int range throws OverflowException. That is an exception from the metadata, not a failed verification, and it hits any decimal or double field whose lower bound is not a whole number. The comment on the flag that lets the value pass unchecked says the Rule setter parses the rule text as a double. So the class already treats the rule as a double in one place and as an int in another.

I will parse the minimum with double.Parse and CultureInfo.InvariantCulture. Plain double.Parse would follow the thread culture, and under a culture that uses a comma separator "0.5" would be misread or rejected. Metadata is written with a period, so the invariant culture is the right reader. I prefer this over adding a separate decimal path. Every comparison branch, from Int16 through UInt64, Single, double and decimal, already compares __minValue against the cast value. With a double minimum they all still compile and compare numerically. The declaration of __minValue probably has to change to double along with this, and I need to check that nothing else reads it as an int.

The second problem is the message. Verify writes only to its out parameter. The comment above the final success message says outright that this assignment sets the out parameter, not the field VerifyFaileMessage reads. I will assign both at each point: the reset at the start, the unsupported-type message, each "值不能小于" failure, and the closing "满足 MinValueConstraint 约束". Setting the field in the reset matters because an instance may be reused. Without it, a later call that returns early on an empty rule would leave the previous failure text in the field. I will also replace that comment, since it would become wrong.

Edge cases are mostly about precision and input. UInt64 and decimal values are compared as doubles, and the existing comment on the decimal branch already admits precision loss at the boundary. A double minimum does not fix that, and I won't claim it does. Non-numeric rule text such as "abc" still throws from double.Parse, as before. A missing "minvalue" key still throws from the indexer. The early return on an empty rule and the flag that skips the check stay as they are.

The sibling constraints share these flaws. MaxValueConstraint also parses its rule with int.Parse and writes only to the out parameter. NumPointConstraint counts decimal digits by searching ToString output for ".", which fails under a comma culture. ZeroAllowable never fills the field either. They should get the same treatment so callers see the same behaviour across constraints. Other constraint classes in the folder probably need the same look.

Tests should pin several cases. With a minimum of "0.5", a double 0.4 must fail and 0.6 must pass. With "1.5", an Int32 of 1 must fail and 2 must pass. Parsing must hold under a culture with a comma separator. After a failing call, VerifyFaileMessage must return the same text as the out parameter, and after a passing call the success text. A reused instance must not keep a stale failure message once a call returns early.